Several handler and field names in the exam definition form and its neighbouring forms no longer match the controls they serve. For example, the export buttons call a handler named "tBtnOutport_Click", and the paper-mode field is called "eme". There is also a using directive for an empty namespace that exists only to satisfy it. Names should match their controls and meaning, so the code can be read and the tests can find handlers without guessing.

In FmExamDefine, both btnExport and btnExport2 have their Click wired to tBtnOutport_Click. That name points at a toolbar button that isn't there and misspells "export". The PaperModeEntity field is named eme, which tells a reader nothing. I'll rename the handler to btnExport_Click and update both designer wirings, since a missed one would fail to compile. The field becomes paperMode, and every reference to it in this file has to follow. I'm renaming rather than merging the two buttons into separate handlers, because both really do run the same export through folderBrowserDialog1.

The using for Lorririx.Languages.Client.WinFormsUI.Operations only resolves because an empty namespace block is declared in the Common project. I'll drop the using and that stub together. Before deleting the block I still need to check that no other file depends on the namespace. The same cleanup applies to sibling forms. txtSchoolID_TextChanged becomes txtSchoolName_TextChanged, btnSaveBrow_Click becomes btnSaveBakParam_Click, and the batch-edit and photo handlers take their button names. In DlgGroupSet, FmAddClass_Load becomes DlgGroupSet_Load and the duty flag becomes changed. I'll also remove an unused DataGridView cast of sender. The tests call handlers by string through reflection, so those string names have to change together with the code, or the calls will break at runtime. The existing export test should keep passing once it calls btnExport_Click and still sees the final message box.